The colour alias in the Gum UI screens is named `GeuColor`, which looks like a misspelling of Gum or Gue. It actually stands for the XNA/MonoGame `Color` type. Readers can't tell where the type comes from or whether it is a typo. The alias should be renamed to say clearly that it is the XNA colour, consistently across the screens that use it.

LoginScreen aliases `Microsoft.Xna.Framework.Color` as `GeuColor`. It uses that alias for the background `RectangleRuntime` fill colour and for the text colours of the status and update labels. StatusScreen does the same for its translucent background fill. The name hints at a Gum-owned colour type, or reads like a typo of "Gue" from `Gum.GueDeriving`, but it is just the XNA struct. I keep an alias rather than dropping it, because these files also import several Gum and RenderingLibrary namespaces, and a bare `Color` could probably clash or at least be ambiguous to a reader. Naming it `XnaColor` states its origin.

This is a pure rename. Every constructor call keeps the same RGB values, and the StatusScreen fill keeps its 230 alpha, so rendering shouldn't change. StatusScreen has to be renamed along with LoginScreen so the convention stays uniform. Other UI files may still use the old alias, so I should search the project for `GeuColor`. No behavioural test applies. A clean build is the real check.